The scancode names exist twice in the Sdl class. SDL_Scancode holds them, and an empty sealed Scancode subclass repeats the same set under a second name. Callers mix the two, and some cast to int along the way. I want one name for scancodes, so input code reads the same everywhere and the duplicate alias can go.

Right now SDL_Scancode holds the constants. Left, Right, Up, Down, Escape, Backspace, Space and the others are all copied from Sc. Scancode is an empty sealed class deriving from it, and it exists only so that Scancode.Left resolves to the same inherited constant. The doc comment even says the two are the same set under different names. I'm keeping SDL_Scancode because it is the class that actually declares the members and it matches SDL's own naming. Then I delete the subclass and trim the comment to match.

Every use of Scancode has to move over. In PcInput that covers steering, Escape-as-Start, Backspace-as-back, gas, brake, e-brake and the pointer arrow keys. Those calls cast with (int); I'm dropping the cast at the same time, which probably assumes the Sc constants are already ints, and I still need to confirm that. Other files may reference Scancode too, so I'll search for it and let the compiler catch any I miss. Behaviour should be identical, because every constant keeps its value, so there is nothing new for a test to pin down.